Reading a credential expiry given as Unix epoch seconds fails when the value is deserialized on its own, for example a bare DateTimeOffset, and no current value is passed to the converter. Such expiries should be read correctly in that case too, including fractional seconds.

UnixDateTimeConverter's ReadJson checks each argument for null and throws ArgumentNullException. That includes existingValue. When Newtonsoft deserializes a top-level value with nothing to populate, it probably hands the converter a null existingValue. So a call like JsonConvert.DeserializeObject<DateTimeOffset>("1700000000", converter) throws before the token is ever looked at. The converter builds its result from the token, not from existingValue, so requiring it is wrong. I'll drop only that guard. The checks on reader, objectType and serializer really are needed and stay as they are.

The test should deserialize both an integer token and a float token on their own through the converter. The existing comment says integers arrive boxed as long and floats as double, so both paths need covering. "1.5" should give 1970-01-01 00:00:01.500 UTC, which confirms fractional seconds keep their milliseconds. "1700000000" should equal DateTimeOffset.FromUnixTimeSeconds(1700000000).